Code that uses the shared enums in ELROTIA.Interfaces spells many members differently: Ok instead of OK, TwoHor for TwoHorizontal, FLOAT and STRING for the data types, Single, Dual and Quad for tab layouts, and so on. That code does not compile today. Both spellings should work and mean the same values. Matrix import and export also need error codes for file problems (I/O, path, open, save, not found, bad format) and a boolean data type.

Right now each enum has one name per value, plus a few existing aliases such as OK = Success and Float = Double. The fix that keeps existing callers unchanged is to add more alias members that point at the existing members: OK/All/No/NoToAll on the YES/NO answer enum, TwoHor/TwoVer on the split layout, FLOAT/STRING/DATE/MIXED and the lowercase numceric (an unclear spelling, probably kept as its callers write it) on the data type enum. The same goes for TabLayout in the other interfaces file. Renaming the members instead would break every current user.

The new error codes and BOOL are real values, not aliases, so I give them explicit numbers: 4 to 9 on ErrorType and 5 on the data type enum. I still need to check that none of these numbers collides with an existing member, because the earlier members' values are implicit. Aliases have known side effects. ToString on a value with two names may print either name, GetNames gets longer, and a switch cannot list both an alias and its original as cases. Tests should check that each alias equals its original, that the new codes are distinct, and how anything that persists these enums by name behaves.